The job template manager window lists each template with its ROBOCOPY command string in the second column. For a newly added template, and for a template just saved (through the Save button or the save prompt when switching selection), that column should show the same command string the template itself produces, as the list already does when the window opens.

Three places in this part of Form_TemplateConfig fill the command column. Adding a template does it for the new row. The save prompt on selection change does it for the old row, and the Save button does it for LastSelectedItem. All three get the text by calling the template object directly with False, as in Template(False) and JT(False). That relies on some default member of JobTemplate, and I probably should not count on one being there or meaning "command string". The Load handler in the other partial file already fills the same column with Get_CommandString(False). So I use that named call in all three places and the column is built one way. I could instead give JobTemplate a default member that returns the command string. But that would hide what the call means, and it could change how other code that indexes a template behaves.

The rest of each path stays as it is. TempRCO is assigned before the string is read, Save("") runs first in the two save paths, and the Tag and Font handling is unchanged. A test should open the window, change an option, and save. It should then check that SubItems(1).Text equals JobTemplates.GetTemplate(name).Get_CommandString(False). It should also check that a newly added row carries the same string as its template.